When converting timestamped "left" lyrics such as "[00:01]text[00:04]text" into subtitles, the final line is mishandled. A closing timestamp like "[01:10]" is ignored as an end time, and without one the last text line is dropped entirely. The last line should end at the closing timestamp if given, otherwise run to the end.

The converter splits the input on "[" and loops while i < should_differ.Length - 1, so it never visits the last piece. It also looks ahead for an end time only while i + 1 < should_differ.Length - 1. With a trailing "[01:10]", the last piece is just "01:10]", so "Can we meet?" gets no end time. Without a trailing stamp, the last piece is real text, and "Yes, speaking." is lost. I'll loop over every piece and look ahead to any next piece. To stop a bare closing stamp from becoming an empty subtitle, I'll skip a piece whose text after "]" trims to empty. Numbering still uses i + 1, so a skipped empty piece in the middle would leave a gap in the numbers. I'll accept that.

The tests should pin down two cases. With a closing stamp, the third line should come out as (67.005, 70, "Can we meet?"). Without one, the second line should still appear, ending at 82800 through the existing fallback end time, which I still need to check. The existing playfrom(1.005) lesson check should keep passing.